The GP job 9 document tests cover only the sleep apnoea questionnaire. Nothing yet checks the driving-licence restrictions document (JogsiKorl). We need a test that creates this document for a patient, types a restriction code into the restrictions table and confirms it with Enter, then saves. The test should check that the restriction text with its description is stored with the patient's document and also appears on the printed output along with the doctor's name and code. A regression here would mean wrong or missing restrictions on a licence fitness document.

The test class has one test for job 9. It follows the Apnoe questionnaire from the fitness opinion and reads its text. There is nothing for JogsiKorl, so I am adding a second Fact to the same class. I am also widening the class summary so it names both documents. The flow reuses the existing helpers: Dialogs.Reset, BeginGP, NewPatient, PickTemplate("JogsiKorl"), answering the patient search dialog, clicking Btn05, and taking the last open RTFDocument.

The tricky part is driving the restriction table the way a user does. Writing straight into the data would skip the code-to-description lookup I want to exercise. I get the ALKKORL control from the report panel and cast it to nedTableView to reach its TableControl. Then I start an edit on the first item, column 0, by calling nedListView's non-public BeginEdit through reflection. I set EditBox.Text to "01" and invoke the protected Control.OnKeyDown with Enter. Reflection is clumsy, but it is the only way to raise the real edit path from a test. It depends on BeginEdit keeping its name and its (item, column) signature, and I still need to confirm that signature. I also assume the table shows an empty input row at Items(0).

After SaveDocument, I look up the ReportRecordID in Dokumentumok by Root = card.ExtraID and ReportName 'rtf_JogsiKorl'. I parse the stored XML text through PlainText and expect "Korlátozások: 01 - Látásjavítás és/vagy szemvédelem". Checking this proves the code was expanded to its description, not just that "01" was kept. PrintedPdf on PrintOut(doc) then checks that the same line and "Dr. Teszt Elek (12345)" are on the print, so the doctor block is pinned too.